When one of the two objects has its collider off, Hit rejects the contact by calling Touchable on the first object twice: once in the guard and again to pick the name for the "no contact" message. I want each object's check run only once per call, with the same early exit and the same message naming the object whose collider is off.

Right now Hit calls Touchable(ga), then Touchable(gb) if the first passes, and when the guard fails it calls Touchable(ga) a second time inside the message to decide whether to name gb or ga. That repeat is redundant work. It also means the guard and the message could in principle disagree if Touchable ever returned a different result between the two calls. I store the first result in a local, touchA, and use it in both places. Touchable(gb) stays inline, because the short-circuit already skips it when ga fails. Caching it too would force an evaluation the current code avoids.

Behaviour should not change otherwise. When both colliders are off, touchA is false, so ga is named, just as before. Nothing beyond Hit needs editing. A test should check that ga is named when only ga is off, gb when only gb is off, ga when both are off, and that Hit returns early in each case.